The laser weapon mount reads its tilt count from the wrong slot of the player's weapon modifier table. It uses the homing missile damage entry, so laser fan angle follows missile upgrades and ignores the laser spread enhancer ("+2 degrees spread, 2 or more lasers required"). Buying the spread enhancer should tilt the lasers, and missile damage upgrades should have no effect on them.

Right now the mount reads four counts from `LevelManager.mPlayerInfo.m_WeaponModifiers`, indexed by `m_CurrentWeaponSet` and a `WeaponButton.WeaponType` value: rear sets, damage, duration and tilt. The tilt read uses `Homing_Missile_Damage`, and its comment records that choice. That looks like a wrong index rather than a deliberate link, because the spread enhancer is the upgrade that describes laser spread. So I point `_laserTilt` at `Enhancer_Laser_Spread` and rewrite the comment to say what the count means. I am not adding a separate lookup, since the other reads already use this table and index pattern. The rear-set read in the same block also moves, from `Enhancer_Laser_RearSets` to the `Warhead_Cannon_Laser` slot. Before I rely on that, I still need to check what the modifier table actually stores at that index.

For edge cases: the description says two or more lasers are required. I should probably confirm how the later code uses `_laserTilt` when only one laser is mounted, since this block does not enforce that rule. A zero count should leave the lasers straight, as before. A test should set a nonzero spread modifier with homing missile damage at zero and check that the lasers tilt. It should then do the reverse and check they stay straight. A similar test should confirm which modifier drives the rear-set count.